The node panel's tab is named "Airship", but depots, quays and Base Power handle more than airships. The tab should be called "Ship" so the label fits every vessel it manages. Every test that opens that tab by its text must keep working.

TramNodePanel builds its tab strip from the s_tabs array: "Cables", "Machines", "Airship", "Upgrades", "Routes". The doc comment above it lists the same names. The tests open the tab by its visible text, through GUI.ClickText, Terminal.Pick or OpenTab with "Airship". Renaming the entry to "Ship" and fixing the comment is all the panel needs. But every test that looks for the old label would then find nothing and fail. So I must update every such call, including the two in this file, where the depot is used and the tab is clicked before choosing "Small airship" or checking for "Send".

I am keeping the hull names such as "Small airship" and the messages that say "The airship is away…" as they are. Only the tab label changes. The tests should pin down that "Ship" appears among the tabs and that clicking it still leads to Build, Send and Store.